The unique-key loader (LoadUniqueKeys) has local names carried over from the primary-key code. The node list is called primaryKeysNodes, the list of names seen so far is called pks, and the flag that marks the first column of a key is called isPks. Anyone reading or fixing this method has to translate those names before they can follow the grouping of UNIQUEKEY elements into keys. The names should describe what they hold in a unique-key context, and the comment that mentions them should match. Behaviour must stay exactly the same.

LoadUniqueKeys selects the UNIQUEKEYS/UNIQUEKEY elements and walks them. Each element describes one column, and elements that share a CONSTNAME belong to the same key. The method keeps an ArrayList of key names already seen. A boolean is set true when the current name is new and false otherwise. When it is true, the loop creates a UniqueKeyObject and resets the column position to 1. When it is false, the loop increments the position and looks up the existing key by the name's index plus one in UniqueKeys. The logic is sound, but the identifiers say "primary keys": primaryKeysNodes, pks and isPks. The flag reads as if the item were a primary key, when it really means "this is the first column of a new key". That is misleading, especially beside the comment that already explains the grouping in unique-key terms.

My plan is a pure rename. The node list becomes uniqueKeyNodes, the name list becomes keyNames, and the flag becomes newKey, since that is exactly what it signals in the position calculation and in the branch that creates the object. I considered reworking the branching as well. The Count > 0 check is redundant, because Contains on an empty list already returns false. But changing the control flow would mix behaviour risk into what should be a readability change, so I am leaving the structure alone. I am also not touching keyName, uk_count or count. They do not carry the misleading "primary" meaning, and changing them would widen the review for no gain.

Everything that refers to the old names has to move together. That covers the declarations, the SelectNodes assignment and null check, the GetEnumerator call, the grouping block, the colPosition ternary, the if that creates the key, and the IndexOf lookup. The comment in the else branch names the list explicitly ("numbered in the order of pks"), so it has to say keyNames, or it will point at something that no longer exists. These are locals, so nothing outside the method should depend on them. I will still search the file for any leftover reference to confirm it compiles cleanly.

Since behaviour must not change, tests should pin the existing grouping semantics. Several UNIQUEKEY elements with the same CONSTNAME should yield one key whose columns are at positions 1, 2, 3 on a supported version. Interleaved names should still resolve each later column to the correct key by first-seen order. The CreateLikeMode case, where the key is renamed but looked up by its original name, should still attach columns to the right object. A document with no UNIQUEKEY elements should load without adding any keys.